On Windows, scanned Wi‑Fi networks get the wrong security label. A typical WPA2 home network shows as WPA Enterprise, and WPA/WPA2 personal and enterprise networks are mixed up. Each authentication code should map to the correct security type so users can trust what they see.

The switch in `WindowsWifiScanner` turns the numeric `auth` value into a `WifiSecurityType`, and most of its arms are wrong. Code 7 maps to `WpaEnterprise` and 4 or 5 map to `Wpa2Personal`. Code 3 maps to `WpaPersonal`, and so do 6, 8 and 11. Only 9 → `Wpa3Personal` and the `Unknown` fallback look right. Reading the codes as the native Windows authentication algorithm numbering, which is probably their source, 3 is WPA enterprise, 4 is WPA‑PSK and 5 is WPA‑None. Code 6 is RSNA (WPA2 enterprise), 7 is RSNA‑PSK (WPA2 personal), 8 and 11 are WPA3 enterprise variants and 9 is SAE. The arms look shuffled rather than missing, so the fix is to remap them in place.

I keep the change to the mapping and leave the enum alone. The enum has no WPA2‑ or WPA3‑enterprise member, so 6, 8 and 11 all fold into `WpaEnterprise`. Code 5 goes with 4 as `WpaPersonal`. Any value that is not listed still falls through to `Unknown`. A table-driven test should pin each listed code to its expected type, plus one unlisted code to `Unknown`. Callers or UI that compare against specific enum values probably deserve a quick look.